After finishing a puzzle and moving on to the next one, the cell clicked last in the old puzzle can carry over. The first click in the new grid then acts as if a drag were already in progress and marks more than one cell. A fresh grid should start with no pending selection, so that one click marks exactly one cell.

The tile objects come from a pool that is shared between grids. A tile that was clicked last in a finished puzzle probably still holds its pressed or drag-origin state when the pool hands it out again. When the next grid reuses that tile, the first click in it is read as the continuation of a drag. A 20x20 grid like Puzzle5 takes every tile from the pool, so the stale tile is certain to come back. I plan to clear the drag and selection state when a tile is returned to the pool or when a new grid is laid out. I prefer a reset over building fresh tiles, because that keeps the pooling. I still need to check where TableauUIManager tracks the drag anchor.

The test solves the first puzzle, skips the rewards, and points the next map node at Puzzle5. It then clicks cell 3,3 once and asserts that GridView.Draw shows exactly one marked cell, counting both 'x' and '#'.